The dictionary-loading class uses terse or misleading local and parameter names throughout: single letters like r, l, a, u, gs and spo, and a parameter called stageId in a helper that is actually keyed by usable id. One private helper, AddUsablesWithCustomizeByUsable, is named as if it groups by usable when it really groups by stage. This makes the customize and achievement bookkeeping hard to read and easy to misuse. I want the names to say what the values actually are, with no change at all in behaviour or in any public signature's meaning.

The class builds several lookup tables from JSON dictionaries. BuildCustomizes walks every stage's StageObjects and, for each usable with a customize, records it three ways: AddCustomizeByStage keyed by stage.Id, AddCustomizeByUsable keyed by usable.Id, and AddUsablesWithCustomizeByUsable keyed by stage.Id. The last two names don't match what they do. AddCustomizeByUsable's parameter is called stageId even though its summary says BuildCustomizes passes the usable id, and it stores into customizesByUsable. AddUsablesWithCustomizeByUsable writes into usablesWithCustomizesByStage using stageId, so "ByUsable" is simply wrong. That is the part most likely to mislead someone later.

I'll rename the parameter in AddCustomizeByUsable to usableId and rename the other helper to AddUsableWithCustomizeByStage. Singular "Usable" fits because each call adds one usable to a stage's list. It's private, so the only caller to update is the call in BuildCustomizes. I'd still grep the project for the old name in case something reaches it by reflection or string, though that seems unlikely.

The rest is local renames for readability: text becomes asset in GetJson (the old name clashed with the asset's own .text), types becomes names and _type becomes type in GetNameByDictionaryType, l becomes toyId in the toy-goal loop, r becomes index in the two random pickers, ach/a become enabledAchievements/achievement, spo becomes stageObject, u becomes stageUsables, and gs becomes globalState. The doc comment above GetRandomUsableWithToy mentions r, so it changes to say index. I'm deliberately not fixing anything I notice along the way. For example, the random pickers index into an empty list if there are no toys or customizes, and the toy-goal loop can add the same stage twice if a toy id repeats. Those need a separate decision and shouldn't hide inside a rename.

Renaming the public GetNameByDictionaryType parameter from _type to type only matters to callers using named arguments. In C# `type` is not a reserved word, so it compiles. I should check whether any caller passes `_type:` by name. Probably none do, but it's worth a search. The behaviour stays the same: the method still splits on '+' and requires exactly two parts, and the error message text "fileName error length=" is unchanged.

Beyond the call site in BuildCustomizes and the doc comment, nothing else needs to change. The dictionaries themselves (customizesByUsable, usablesWithCustomizesByStage, achievementDictionary, musicByGlobalStateDictionary) keep their names and contents.

For tests, since this is meant to be behaviour-neutral, the useful checks pin the mappings the names now promise. After BuildCustomizes, customizesByUsable should be keyed by usable ids and usablesWithCustomizesByStage by stage ids. A stage with a customizable usable should list that usable under its stage id. GetNameByDictionaryType should return the inner name for a once-nested type and an empty string for a top-level type. BuildAchivements should include only entries where IsEnabled is true, grouped by AchType. If these pass both before and after the change, the renames are safe.